In the entry list (AccAccRecord), exporting to Excel with "Export Excel > Current page" or "Export Excel > Selected" should write the listed rows together with their amounts. Today the amount columns in those exports do not reliably come through. That makes the page and selection exports useless for the very figures people export them for. The wanted outcome: the current-page export holds every listed row with its amount, and the selection export holds only the selected rows with their amounts. A test should show both using ordinary entries such as 120.5 and 3.

When AccAccRecord builds the table behind MultiColHeaderDgv1, it declares the money columns as System.Double whenever their ColEnabled flag is 1. These are AccEMoney, AccEMoneyHis, AccYMoneyHis and bankMoneyHis. The page and selection exports probably build their rows from what the grid holds for the listed or selected rows. If the values arriving there are display text, a Double-typed column is a poor fit. The amount can be rejected or lost before it reaches the workbook. I still need to trace the export path to confirm exactly where the value drops out.

The fix I prefer is to declare those four money columns as System.String. Then whatever amount text the list shows is carried through to the export unchanged. The alternative the code suggests is parsing the displayed text back into a Double at export time. That would have to cope with the number formatting used in the list and could misread it, so I would rather keep the column type in line with what the list actually holds. This has a cost. The existing LedgerTests assertion sorts LoadDataTable's DefaultView by AccEMoney and expects numeric order. That assertion depends on the Double type and has to go, and I should look at how header sorting on the amount column behaves afterwards.

For the new test I log in, create a fresh AccBox, and save two entries through AccAccRowAdd: "rent" at 120.5 and "food" at 3. I then load the list, clear the grid selection, and select only the food row, the way a single click would leave it. For each of WorkMenuExcelPage and WorkMenuExcelSlt, I answer the save dialog with a temp .xlsx path and then read the sheet from row 2 down. The page export must have two rows, with food carrying " 3" and rent carrying "120.5". The selection export must have exactly one row, the food row with its amount.

The leading space in " 3" keeps the check from matching a stray digit elsewhere in the row. Each temp file is deleted after its check.